When the user comes back to this list screen, it reloads its data from the database on the UI thread. The screen freezes while the read runs. It should reload in the background, the same way the initial load already does. The "Pesquisando ..." progress indicator and any error message should still appear correctly, and a failed reload should not crash or hang the app.

Right now `OnRestart` clears `txvMensagem` and calls `CarregarDados(true)` directly. That means the database read runs on the UI thread and blocks it. The comment on `CarregarDados` says it is called from both a worker and the UI thread. Because of that, it already wraps its opening UI update (showing `prbConsulta` and setting "Pesquisando ...") in `RunOnUiThread`. The catch block, though, builds and shows the Toast and resets `prbConsulta` and `txvMensagem` directly. That only works when the caller is the UI thread.

I'll have `OnRestart` queue `CarregarDados(true)` with `ThreadPool.QueueUserWorkItem`, so the method always runs on a pool thread. Since it is then always off the UI thread, the whole catch block has to move inside `RunOnUiThread`. Toast creation and view changes from a pool thread would probably throw, and they would do it inside the error path. The comment should then simply say the method runs on a pool thread. I'm not adding a Task or async rewrite, because the existing background load suggested by that comment uses the pool, and staying consistent keeps the change small. The same pattern applies to the other list activities' `OnRestart`. One thing still needs a look: the success path inside the try, which I'm not changing, must also route its view updates through `RunOnUiThread`. A test should restart the activity and check that the UI stays responsive, and should force a database exception to confirm the Toast shows without a crash.